The project does not compile as it stands, so nothing can be run, including the Machine > Configuration dialog and the wire preset editor. The language loader and the shared text table disagree about which strings are static and which belong to the form. The engraving and burning parameter types also need to be declared in exactly one place in the form. We want a clean build in which choosing a language still resets every string to the built-in English first. The dialogs must then show the loaded translation, and engraving and burning settings must keep working.

The language loader first copies the built-in strings into the working text table, so any line a language file lacks keeps its default. It does this with Array.Copy(this.localization, this.text, this.localization.Length). But localization is declared private static, and C# does not let a static member be reached through this, so the loader fails to compile. The text table is also static today, while the new dialogs, Form2 and Form3, are built with a ref string[] text and read entries such as text[117] and text[118]. That points to the text table belonging to the form instance and being handed to each dialog.

I will make text an instance field, still sized from Form0.localization.Length. In the loader I will refer to localization without the this qualifier, so the copy reads the static defaults into the instance table. An alternative is to keep text static and let the dialogs read it directly. I prefer the instance field: the dialogs already take the array by reference, and the loader writes into this.text. I still need to look at every other place that uses text or localization as a static member, since any static-style access to text will now fail.

The two nested structs, engrave_params and burn_params, are declared at the top of this part of the partial Form0. gc_create_code still takes ref Form0.engrave_params, so the type has to remain a member of Form0. I am taking the declarations out of this part so that both structs live in a single place in the class. Before building, I need to confirm that another part of Form0 declares both with the same fields and the same public access. If neither part declares them, every caller breaks. If both do, the build fails with duplicate members.

For testing, the main checks are that the project builds and that the loader behaves as before. Loading "null" must leave every entry of text equal to its localization default. A language file that is short or has empty lines must keep the defaults for those indices. The dialogs should show the translated strings for the indices they use, for example the OK and Cancel texts in the wire preset editor.